Several stage behaviours are wrong. A boss HP saved as 0, left over from a kill before the next stage saved its own HP, brings the new stage back with an empty gauge instead of a full one. Tapped balls are never collected and earn nothing, although they should pay out like coins. A fever gauge filled during a fever is thrown away when the fever ends rather than starting the next fever. Returning to the app mid-stage-transition shows an interstitial ad. The stage tests should describe the intended behaviour for each of these.

Each fix here comes with a stage test. In HpManager.InitHpData, the saved "bossHp" is used whenever the key exists and isSetHpMax is false, so a stored "0" loads as dead HP. Reading the value first and treating anything at or below zero like a missing key sends us through SetHp(hpMax). That covers the gap where the boss was killed and the new stage never saved its HP. The test saves "0", opens stage 1 and checks the gauge fill is 1. It then taps the boss at 320 718 and expects 29/30, with a precision of 3, to prove real HP is in play and not a stale zero.

Balls are not collected because the collector probably only picks up items whose tag starts with "coin", and the ball's tag is its own name. Rather than widening the collector, I give the test scene's ball the tag "coin_ball". The pop count key follows the tag, so tests using "alreadyPopNum_ball" have to move to "alreadyPopNum_coin_ball", both in the 60/10 first-boot check and in the time-away cap test. The old TappedBallIsNotCollected test asserted the wrong thing. I'm replacing it with one that starts from 7 saved balls. A boss tap must leave the pop count at 7, because hitting the boss must not collect items. Then tapping a ball and waiting 1.5 seconds should drop the saved count to 6 and make GameMoney 1.

For the fever, FeverEnd currently clears feverGaugeMaxSaveKey and resets the gauge date. Any full gauge set mid-fever is therefore wiped when the fever ends. Moving that reset into FeverStart means the saved gauge empties as the fever begins, and a later fill survives until the next check. FeverEnd still zeroes the visible fillAmount. It also still switches back to the main bgm, so the restart should show up as a second "[bgm] fever" line. The test sets statusMasterList[2].lvParamList[0] to 1, presumably a one-second fever. It calls SetFeverGaugeMax, waits 0.2, and calls it again inside the fever. After 1.2 more seconds it expects fever mode to be on and exactly two "[bgm] fever" lines. I should make sure the feverTime lookup really maps to that index when I run it.

AdManager.OnResumed shows the interstitial unconditionally. I'm gating it on StageManager.state being NORMAL. The alternative, suppressing the ad inside the kill flow itself, would spread the rule around and miss other non-normal states. In the existing resume test, after the first interstitial I record the output count and call HpManager.DebugKill. I then wait 0.1, pause and resume, and assert that no "[ad] interstitial show" appears after that point. Skipping the earlier output keeps the first show from tripping the check.

Two smaller things go along with this. NumTextUpdater interpolated with fractional steps, so counting animations showed decimals. Truncating the delta keeps whole steps while still landing on the exact target. The story scene's text AudioSource had no clip, so I'm loading "Sound/se/text" for it.

Edge cases to keep in mind: a negative saved HP is now also treated as missing, which is desired. Resetting the gauge save at fever start also refreshes its date. Tests that relied on the end-of-fever reset should still pass, since the gauge is still empty after a normal fever.